When a user signs out while the dogtag is still loading, the pending load is cancelled, but its catch block still writes "暂时无法读取狗牌。已填写内容不会丢失。" into the horn, broadcast and profile result labels. Those labels were just cleared by the sign-out reset. The signed-out or next user then sees a stale error about a session that no longer exists. A load that belongs to an ended session should fail silently. The offline self-tests should cover this case so it does not come back.

In the dogtag load method, the success path already checks FeatureSessionCurrent(epoch, steam) before it calls PopulateDogtag. The catch path skips that check. It returns early only when FeatureAuthError(error) holds. Otherwise it sets hornResult, broadcastResult and profileResult to the "cannot read dogtag" message. When ResetFeatures cancels the token, the wait ends with an OperationCanceledException. That is probably not an auth error, so the old load writes its message after the reset has cleared the pages.

The fix is to run the same session check in the catch before anything else. If the epoch or steam id no longer matches, return, exactly as the success path does. I could special-case OperationCanceledException instead. But the session check is the real condition. It also covers a load that fails for an unrelated reason after the session has changed. The finally block still calls EndFeature(epoch), so bookkeeping is unchanged.

For the self-test I need a PortalClient whose DogtagPath call waits on the cancellation token for up to 4000 ms and then throws if cancelled. Every other path should answer normally. The test logs in and builds a MainForm with the handle created. It sets workspaceOpened, starts LoadDogtagAsync(false), calls ResetFeatures, and waits for the task with FinishOffline. It must then assert that hornResult and broadcastResult are empty. That pins down that a cancelled stale load leaves the cleared pages alone.